The content search tests break as soon as anyone adds content to the data. One test compares the exact joined list of titles a query returns, so any extra item that matches the query makes it fail. The tests should check that the shipped sample items are found, in their expected order, and should still pass when other content is present. The list of shipped titles is also written out in one test only and should not have to be kept in step by hand in more than one place.

In ContentSearchTests, AQueryFindsTheShippedItemsOfTheKindPicked waits with Eventually.Wait until the titles in results.SearchResults, joined with " | ", equal the expected titles joined the same way. Any extra content that matches the query adds a title to that string, the wait never succeeds, and the test fails. A later test that lists the folder already copes with this: it keeps only the titles in a local shipped array and compares those, keeping the order.

I'll move that array to a static member, Shipped, on ContentSearchTests and have the folder test use ContentSearchTests.Shipped. Inside shown, I'll filter the titles with Where(Shipped.Contains) before joining. The wait condition and the SearchResultText part of the tuple stay as they are. Filtering keeps the order of the results, so the test still checks the order of the shipped items. One shared list means a new sample item is added in one place only.

There is an edge case. A non-shipped title in the results is now invisible to the assertion, so a query that wrongly returns extra added items would not be caught. That is the tradeoff. The checks that expect no shipped hits still hold, because an empty expected list matches an empty filtered string. Local-db content tests in another file need the same loosening: use Contains instead of exact equality, and keep one exact check where every term has to match.